The removal paths for the diagram events in the SolsaDex event provider test whether a stored delegate matches the handler being removed with a condition that compares the combined result to `== true`. It reads as if the value could be something other than a plain bool, and it makes seventeen near-identical blocks harder to scan. The companion event provider and the Ax wrapper classes are getting the same tidy-up. I want these conditions to read as ordinary boolean tests, with identical behaviour. A handler is removed and its connection unadvised exactly when it is removed today, and only the first match is taken.

Each event in this provider has a remove accessor. It walks `m_aEventSinkHelpers` and casts each entry to `_DUCCDiagramEvents_SinkHelper`. It then checks whether that helper's delegate field for the event, such as `m_DoReadDataDelegate`, `m_DoUndoDelegate` or `m_DoSetShowPortDelegate`, is non-null and `Equals` the handler `a`. On a match it removes the helper at `i`, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and then checks `n > 1`. The test has the shape `((x != null && x.Equals(a)) == true)`. Both operands are already `bool`, so the `&&` yields a `bool`, and comparing that to `true` adds nothing except a layer of parentheses.

This is a readability problem, not a behaviour problem. The pattern repeats across every event: ReadData, WriteData, Export, Undo, Redo, Cut, Copy, Paste, Clear, ClearAll, SelectAll, SetShowGrid, GridPropChange, SetDesignMode, SetSnapToGrid, SetGlueToHandle and SetShowPort. The redundant comparison makes a reader stop and ask whether something nullable or tri-state is involved when nothing is.

I'll drop the `== true` and its extra parentheses in each block and keep everything else: the null check before the call, short-circuit `&&`, the order of `RemoveAt` and `Unadvise`, and the loop bounds. I could also fold the null check into `a.Equals(field)` or use `object.Equals(field, a)`. That would change which object's `Equals` runs, though, and would spread the edit beyond what's needed, so I'll leave the null guard exactly as it is. Rewriting the loops with LINQ or `foreach` is also out. The loop mutates the list mid-iteration, and that shape is deliberate. The comment at the first block explains why: delegate equality is by target and method, so a new delegate over the same method still matches. Only the first match is removed, so a handler added twice needs two removes. Nothing about that changes.

Edge cases stay the same. When the field is null, `&&` short-circuits and `Equals` is never called, just as before. When the handler is null, `Equals(null)` returns false, so nothing is removed. Sinks registered for other events keep their fields null and are skipped.

The other event provider needs the same edit. There the comparison sits on the `Equals` call itself, `(sinkHelper.m_DoShowFillDlgDelegate.Equals(handler) == true)`, and should become the bare call. In its `Init`, the cast of `tempConnectionPoint` to `IConnectionPoint` looks redundant given the out parameter's type, and it can go. The Ax wrappers in AxSolsaDex and AxGarsaRex store results like `GetDesignMode()` or `AddRectShape(...)` in a `retVal` local just to return it. Those can return the call directly, with the `ocx == null` guard left as is. Other similar files may still need a look for the same pattern.

A test should pin down the observable behaviour on both sides of the change. Add two distinct handlers to one event, then remove one, and check that only its cookie is unadvised and the other still fires. Add the same handler twice and check that one remove leaves one registration. Check that removing a never-added handler, or null, does nothing. Check that removing from a different event does not touch sinks whose field is null.